In the manual car's drive code, the motor torque lines wrap the constant multipliers in needless parentheses, as in (-5)*motorMax and (5)*motorMax. This adds noise to otherwise simple code. The lines should read plainly, and the car's forward and reverse drive must behave exactly as before.

Right now the rear wheel colliders, colliderRL and colliderRR, get a motorTorque of (-5)*motorMax while the Down arrow is held and (5)*motorMax otherwise. The parentheses do nothing. Unary minus binds tighter than multiplication, so -5*motorMax gives the same value, and (5) is just 5. I'm dropping the parentheses and keeping the multipliers and the branch structure the same. I'm leaving the steering lines alone, since they read steerMax times the Horizontal axis and are already clean. Some related cleanups are happening in other scripts at the same pass, but this file needs nothing beyond these four assignments.

The only risk is a typo that flips a sign or changes the factor. A check should confirm two things. Holding Down still gives both rear colliders -5 times motorMax, and releasing it gives +5 times motorMax on each. The front colliders' steerAngle values should stay the same.